Two client view models build the same list of hourly time-of-day combobox entries. Each has its own private copy of the routine, and the two copies must be kept in sync by hand. There should be one definition of the hour list that both screens use, so their dropdowns cannot drift apart.

This view model fills TimeOfDayItems in its constructor from a private static GetTimeCombo. That method loops i from 0 to 23 and adds one TimeComboboxItem per hour, labelled with the hh\:mm format. S63OrganizationUpdateViewModel carries its own private instance method with what looks like the same body. Keeping two copies invites drift, for example if someone changes the format or the step in one place only. I'll make the S63 version internal static and call it from here, then delete the local copy. Making it static is needed because there is no S63 instance here, and it touches no instance state. Internal keeps it inside the assembly instead of promoting it to a public API. A separate helper class would be cleaner, but for a single method that is more than this needs.

The lookup below that uses LastOrDefault on Time <= value and falls back to First. It relies on the list being ascending from 00:00, and the shared loop still produces that order. A test should check that the list has 24 ascending hourly entries with labels like "00:00" and "23:00". It should also check that a time such as 05:30 maps to the 05:00 entry. Other callers of the S63 method probably compile unchanged, since a static method can still be called unqualified from inside its class, but that is worth a quick look.